Every call that starts an automove in the game-changer code passes a bare `0` as the movement type. Examples are the carried-over entities on level change, walking to the bed before sleep, walking into portals, mounting, and respawn. Nobody reading these calls can tell what kind of move they request. They should name the walk-to behaviour explicitly, so intent is clear and they stay correct if type values change.

The `set` method on the object returned by `automove_Get` takes the movement type as its first argument. Every caller in the cGameChanger partial classes passes the literal `0`. That includes the two loops over `cMapManager.mCarryOverEntityList`, the bed walk that precedes `cFadeManager.request_FadeToBlack` with `GAME_SLEEP_FULFIL`, both portal handlers, both mount-entering paths, and the post-spawn step toward `getUnityPosition(0, 0.7f)`. In each of these the entity is walked toward a position, so `0` means walk-to. That meaning lives only in the automove extension, not at the call sites.

I'll replace each `0` with `cEntityExtension_Automove.TYPE_WALKTO`. Wrapping walk-to in a helper method would mean more new API than needed. A named constant on the extension keeps the existing `set` signature and ordering, and every other argument stays the same. I still need to check that `TYPE_WALKTO` is defined and equals `0`; otherwise behaviour changes silently. I should also grep for other `automove_Get(...).set(0,` callers outside these files. No test infrastructure is visible here. A useful check is that `TYPE_WALKTO == 0`, and that level-change carry-over, sleep, portal and mount walks still move the entity to the same targets.